The wrapper code is cluttered with casts that convert values to the type they already have, such as the search flags passed to the page-text search and the user-permissions value. These make the code harder to read and hide real conversions. Remove them without changing any behaviour.

In the search routine, `flags` is cast to `PdfSearchFlags` before it goes to `page.PageText.FindStart`. `GetDocUserPermissions` casts the result of `NativeMethods.FPDFGetDocUserPermissions(Handle)` to `int`. Both casts probably do nothing, because `flags` is most likely already a `PdfSearchFlags` and the native method most likely already returns `int`. Other files in the same cleanup drop similar no-op casts in the font-data getter and the image pixel size code.

I am removing the casts rather than changing the declarations. The declarations are what the casts assume, and nothing about the API should move. The compiler checks this for me. If `flags` were an `int`, or the native return were `uint`, removing the cast would fail to build, so I will not add a silent conversion. No behaviour changes. The existing tests for forward and backward search (start index 0 versus -1) and for permission values should keep passing unchanged, so I am not adding new tests.